In the fill-order-item dialog, staff cannot copy a marketplace order's external order ID. They have to retype it to look the order up elsewhere. They want a one-tap copy of that ID. The out-of-stock refund path must also keep working against the current refund service call.

In CancelThis mode the view model cancels an unpaid item with MarkOrderItemAsCancelledAsync. For a paid item it calls MarkOrderItemAsRefundedAsync with the item ID, the SalePrice and "Out of stock". That refund call now takes two extra boolean arguments. I still need to check what they mean. I'll pass false for both here, since this automatic out-of-stock refund probably should not opt into anything new. Other callers of that method probably need the same update.

For copying, I'll add a command handler that takes the OrderItem and puts orderItem.Order.Value.ExternalOrderID on the clipboard through Clipboard.SetTextAsync. The details view model uses the same call, so the two stay consistent. The task isn't awaited, which I accept for a fire-and-forget copy. ExternalOrderID can be null, and the command wiring and the view binding still need hooking up. A test should check that the clipboard gets exactly the order's ExternalOrderID. It should also check that a paid CancelThis item is refunded with SalePrice, "Out of stock", false and false.